The HUD's action-failure handler is called with inconsistent argument names across panels (levelRequirement, buyItemCallback, funnelName in one place; actionData, statisticName in another). The upgrade panel needs to use one agreed set of names so every caller matches the handler and the project builds.

When an upgrade fails, the upgrade panel passes the failure reason to HUDViewModel.ActionFailReasonHandle. It also passes the item requirement list, the unlock level, the coin and gem costs, a callback that retries UpgradeAction, and a statistic name built from "storage" and the structure name. These are all named arguments. The handler's parameters are being unified as requireLevel, requireCoin, requireGem, callback and objectName. Named arguments must match the declaration, so the old names here stop compiling. I rename them and keep the values the same. I keep named arguments rather than switching to positional ones, because the unlock tile group panel skips the item list and gem cost, and only names let a caller skip optional parameters safely. I also don't add overloads with the old names, since that would keep the inconsistency.

Every other caller needs the same fix. The unlock tile group panel and the craft path are known ones. I still need to search for any remaining uses of levelRequirement, buyItemCallback, funnelName, actionData or statisticName. The real check is that it compiles. A test could also confirm that a failed upgrade still passes the structure's UnlockLevel, RequireCoin and RequireGem, and that the callback still calls UpgradeAction.